The "no signal" error handlers across the CyteNor forms are noisy. After showing the exception text, each one builds a temporary buttons variable and stores the message box result in a DialogResult that nobody ever reads. Only the Yes/No confirmations actually need their answer. This clutter hides which dialogs matter, and it invites "unnecessary assignment" hints in the IDE and analyzers. The goal is to simplify these handlers throughout the forms without changing anything the user sees. The same texts, captions, buttons, icons and default-button settings must appear, and Close() must still run where it does today.

In this form, most catch blocks that report a lost connection follow the same pattern. It calls MessageBox.Show(ex.Message). It then declares a DialogResult dr and a MessageBoxButtons buttons set to OK, and assigns dr from a second MessageBox.Show with a Czech "Nelze otevřít dialog…" text and the "CHYBA SPOJENÍ" caption. The value in dr is never compared afterwards. The blocks end, or go on to Close() in the load handler, regardless of what it holds. So the local and its assignment are dead. The buttons variable is only an indirection for a constant enum value.

Two handlers are different. btnDalsiPozice_Click and btnOdstranPal_Click declare dr and buttons at method level. They use buttons = YesNo for a real question and then test dr == DialogResult.Yes. In those methods dr is meaningful and has to stay. The buttons variable is still only a carrier for the enum. Their catch blocks reassign both buttons and dr for the OK-only error box, and that dr value is not read afterwards, because the method ends right after the catch. The catch near the middle of the file behaves the same way. It writes to an outer dr and declares its own buttons, so whatever that method declares and uses dr for still needs a look once the error-box assignment is gone.

My plan is to drop the result capture wherever the answer is ignored and to pass MessageBoxButtons.OK or MessageBoxButtons.YesNo inline. I keep dr only where a Yes/No answer is tested. I considered keeping the shared buttons variable and simply not assigning dr. That would leave a mutable variable whose only purpose is to hold a constant, and in the two question handlers it gets reused for a different value in the catch. Inlining the enum makes each call self-describing. I am also deliberately not changing anything else about the calls. The icon stays Warning, MessageBoxDefaultButton.Button2 stays even where only an OK button exists, and the texts are untouched. This is a cleanup, so it must not alter the dialogs.

The edge cases are around definite assignment and scope. In the question handlers, dr is assigned inside the try. If any code after the catch read dr, the compiler would need the catch path to assign it too. I need to confirm that nothing reads dr after those catch blocks. Where a catch sat inside an inner try with a finally, removing the locals must not shift the finally. The load-failure path must still call Close() after the second message.

The same pattern exists in the other forms and needs the same treatment. Some use fully qualified System.Windows.Forms names with msgButton and res locals, and some use dlgRes or result, in one case with a "Displays the MessageBox." comment. I'll apply the same rule everywhere. I inline the buttons and drop unread results, and I keep res only where it is checked against DialogResult.No, as in butPozice_Click and butNenalezen_Click. Two forms use MessageBoxIcon.Exclamation instead of Warning, and I leave that as it is.

There is little to unit-test in modal message boxes, so the check is mostly a clean build with no new warnings about unassigned or unused locals. I also want a manual pass on one connection-failure path per form. It should show the raw exception followed by the Czech warning with the same caption, icon and default button. After a load failure the form should still close. The two confirmation dialogs should still branch correctly on Yes and No.